The storm-sewer profiling code no longer compiles against the current shared enumerations. Members such as TankSectionType.Circular and NonCircular, and UnitIndex.unitlessValueScale, are referenced by names the enums no longer define. Profiling must build again and keep its existing behaviour. That behaviour covers the storm tank diameter for circular and non-circular sections and the 3D conduit length computed from slope.

In this file, the storm tank branch switches on the section type using TankSectionType.Circular and TankSectionType.NonCircular. The 3D length calculation sets SlopeField.WorkingUnitIndex to UnitIndex.unitlessValueScale, which forces a plain rise-over-run ratio that can multiply a length. The enums now name these members CircularTankSectionType, NonCircularTankSectionType and UnitlessUnit. The cause is a rename on the enum side and not a logic fault. The fix is to point each reference at the renamed member and leave the branch bodies and the sqrt(L² + (L·slope)²) formula untouched. I won't add aliases or casts to integers. Those would hide the mapping and could drift out of step again.

The same rename runs across the profiling code. Other files need the same treatment for DomainElementType (ConduitElementManager, PumpElementManager, HTable and others), ProfileUnitType casing, and unit indices. I need to check that each new member keeps the old meaning, and especially that UnitlessUnit still gives a dimensionless ratio. A test should pin the tank diameter result for both section types and a known 3D length for a sloped conduit.